The total savings on a transaction history record comes out as 0 whenever any one of the four discount amounts (Telvodex discount, Telvodex promotion, IXMERIA discount, IXMERIA promotion) is missing, even if the others have values. A missing amount should count as zero, so the total reflects the savings actually present and customers see correct figures instead of a misleading zero.

Right now TotalSavingsValue is computed by adding the four nullable Amount properties and then applying ?? 0 to the result. Lifted nullable addition turns the whole sum null if any operand is null. With 1.50, null, 0.25 and 0.00 the total becomes 0 rather than 1.75. The comment above the assignment documents this as intended, but it throws away real savings whenever a single discount source has no data.

I'll coalesce each operand to 0 before adding rather than coalescing the sum. That matches the "null means no discount" meaning and keeps the assignment to one expression. Summing only the present values through something like a LINQ Sum over a list would work too, but it adds allocation and indirection for four fixed fields. Only the four Amount properties take part. The Value properties stay out of the total. Decimal addition still throws OverflowException past decimal.MaxValue, and that doesn't change. The comment needs rewriting to describe the new behaviour and its example. Tests should pin down that all four present gives their sum (3.75 in the example), one null gives the sum of the rest (1.75), and all null gives 0. Any callers or tests that relied on the old zero result probably need a look.